In PlaceManager's reload path, the code that restores the saved player position and camera position uses local variables named info1/infos1 and info2/infos2. Those names say nothing about which saved value each holds. A reader has to trace back to the PrefsPlayerInfo key to learn that the first block is the player's place and the second is the camera. I'd like these locals to have descriptive names, so the two restore blocks are easy to tell apart and harder to mix up when someone edits this code later. Behaviour must stay exactly the same.

At the moment the method fetches two saved strings with PrefsUtil.GetPrefsPlayerInfo. One uses PrefsPlayerInfo.PlayerInfo, the other PrefsPlayerInfo.PlayerCamera, and both are keyed by GameData.gameLevel. The method checks each string for null or empty and splits it on commas. If there are more than two parts, it parses the first three with Convert.ToSingle under CultureInfo.InvariantCulture. The first result goes into PeoplePlayer.instance.transform.position and also sets ifReload to true. The second goes into DayManager.instance.transform.position. The two blocks are near-identical, and the only clue to which is which is the enum value passed in. The numbered names info1 and info2 invite a copy-paste slip, such as indexing infos1 inside the camera block.

The need is readability, not a bug. I'll rename the locals to placeInfo/placeInfos for the player block and cameraInfo/cameraInfos for the camera block. That way each name matches the thing being restored.

I considered pulling the shared parse-three-floats logic into a helper, since the code practically asks for it. But that would change the shape of the method. It would also touch the ifReload side effect, which belongs only to the player block. A pure rename carries no behavioural risk and keeps this step small. A helper can come later.

The edge cases stay exactly as they are: the null and empty check, the Length>2 guard, the invariant-culture parsing, and the fact that only the player block sets ifReload. I must make sure every use inside each block is renamed consistently. I also have to check that none of the new names collide with another local or field of the same name elsewhere in this method. Nothing outside the method refers to these locals. A test, if one exists, should save known player and camera coordinates for a level, reload, and assert that both transforms land on those coordinates. It should also check that a camera-only save leaves ifReload false.